When a thermostat is connected with USB locked, the app treats it as unusable and drops it entirely, so the user never sees it and gets no hint that USB access is disabled. The device should instead stay listed, with a status showing that USB is disabled, so the user knows it is present and why it cannot be used normally.

Right now, when the device context is created, it calls Reinit and, on any failure, logs "device not usable", disposes the context and discards it. A USB-locked thermostat fails detection, so it is thrown away like a broken port, even though Reinit already sets ThermostatStatus to PortStatus.UsbDisabled. The fix is to keep the context when the failure comes with that status. I prefer this narrow exception over making Reinit succeed for locked devices, because other callers probably rely on a failure result meaning the device is not fully usable. Because a locked device is kept, it may have no valid thermostat info. The layout handler that checks Thermostat.Platform with ToInt could then throw on an empty platform, so I switch it to TryToInt(0). Other consumers of device lists probably need a look for the same kind of assumption.

The current test pauses the serial monitor and builds a SerialPortComm and VLB_Who by hand to check that detection fails with CMD_PROCESSOR_APP_USB_LOCKED. That tests the low-level step and says nothing about whether the user sees the device. I will replace it with a test that starts the simulator with UsbLocked, calls ProgramFixture.WaitForDevice(42), and asserts ThermostatStatus is PortStatus.UsbDisabled. This checks what the user actually gets and no longer needs the hand-built setup or its imports.